The private property that tells whether the elktrExt add-on is present in the current installation is spelled `elctrExtEnabled`. The add-on itself, its namespace, and the property's own doc comment all use "elktrExt". The mismatch makes the code harder to search and read. Anyone grepping for "elktrExt" misses the check that guards every call into the add-on. I'd like the property renamed so its spelling matches the add-on it describes. Every place in this extension class that uses the property should be updated to match. Behaviour must not change at all.

Right now the class has a private boolean property, `elctrExtEnabled`, whose doc comment says it determines whether the elktrExt extension exists in the current installation. According to its comment, it reads the configuration file on every access. Each operation wrapper checks it before calling into `elktrExt.elktrExt`. The wrappers are `GeneralOp`, `InitExtensions`, `UserLogin`, `GetDBSpec`, `SelectProjectDB`, `SetAppFlags`, `LoadAppSettings` and `SaveAppSettings`. When the check is false, the operation does nothing and reports success. The only problem is the name: "elctr" versus "elktr". It doesn't match the namespace, the class, or the comment's own "elktrExt".

The fix is to rename the property to `elktrExtEnabled` and update each guard that reads it. I'll keep it a property rather than caching the value in a field or turning it into a method. That matters because the comment promises a settings change takes effect on the next call, and a cached field would break that promise. This is a pure rename, so the getter body, the return values and the add-on calls all stay as they are. One example is the null-spec-means-failure handling in `SelectProjectDB`, which is untouched.

The property is private, so nothing outside the class can bind to it directly. Even so, I'll still search the whole project for the string "elctrExtEnabled", in case anything looks it up by name. I'll also search for other spellings with "elctr" that might deserve the same correction; I'll treat those as a possible follow-up, not something to assume. The compiler will catch any guard I miss, since the old name will no longer exist.

Tests only need to confirm that nothing changed. With the add-on disabled in configuration, each wrapper should return success without touching `elktrExt`. With it enabled, the calls should go through, `SelectProjectDB` should still fail on a null spec, and `SaveAppSettings` should pass on the add-on's own result. A build that succeeds with the new name is the main check.